In the Pirate Queen HD slot's symbol setup, the two lists of symbol texture names are called `strArray` and `strArray2`. Those names give no hint that one feeds the main-game symbol animations and the other feeds the free-spin ones. Anyone changing a symbol for one mode risks editing the wrong list. The lists should have names that say which mode each belongs to, so the setup reads clearly. Behaviour, texture names and symbol order must stay exactly as they are.

`SetupSymbols` builds two string arrays of 15 texture names each. Both hold the same entries, from "SYM_XX_Wild" through "TEX_5x5Transparent". A while loop runs `index` from 0 while it is below 15. On each pass it wraps one name from each array in a `GetPhantomTileMap` call and builds an `AnimatingTileMap` from each, with frame indices 0 and rate 16f. The first array fills `pAnims_MainSymbols` and the second fills `pAnims_FreeSymbols`. The problem is that the names `strArray` and `strArray2` say nothing about which mode each one serves. The only way to tell is to read the loop body. Because the contents are identical today, a mix-up would not show until someone makes the two sets differ.

I'll rename them `mainSymbolNames` and `freeSymbolNames` and update the two uses in the loop. Both are locals, so no other code can refer to them, and this needs no changes elsewhere. I considered merging them into one shared array, since the contents match. I'm not doing that. The existing comment treats them as separate sets that must both stay 15 long, and keeping two arrays leaves room for the free-spin art to change later. The comment still holds after the rename. The literal 15 in the loop bound stays as it is, because tying it to the array length is a separate change.

No behaviour should change. The contents, their order, the loop bound, and the `AnimatingTileMap` arguments all stay the same. A test, if one is wanted, would check that after setup each of the 15 entries in both animation arrays is built from the same texture name as before. For example, index 0 should map to the wild in both the main and free sets, and index 14 to the transparent tile. A clean compile already confirms that no old name is left behind.